The long-form report code for the channel-anchor EOTA checks (tension, transverse shear, longitudinal shear) is harder to read than it should be. Each block fetches the governing proof into one local and then copies it into a second local of the same type that holds the same reference. Later reads go through the second name, so a reader has to track two names for one object. I want each block to use a single, clearly named reference to its proof. The printed report must stay exactly the same: same lines, positions, references, red failure notices and anchor numbering.

Each of the three EOTA report blocks follows the same pattern today. In the tension block, `tensionProof.MaxProofs.N_sc` goes into `n_sc`. After the heading is written, `n_sc` is copied into `proofEota`, and the rest of the block reads `proofEota`. The transverse shear block puts `shearProof.MaxProofs.V_sc` into `vSc` and copies it straight into `proofEota`. The longitudinal block does the same with `vscX`. In every case the second local is an interface-typed reference to the same object. No cast or conversion happens, and nothing between the two assignments can swap the object out. The copies add nothing and only cost the reader attention.

In the tension block I keep the name `proofEota` and drop `n_sc`. I declare `proofEota` where `n_sc` was fetched. That block uses `proofEota` many times further down, so keeping that name changes the fewest uses and leaves the later formula and table code alone. It also avoids a local named `n_sc` next to the property `maxLoadedAnchor.N_sc`, which reads confusingly. The only difference is that `proofEota` is now assigned before the blank row, `CheckPagination(6)` and the heading rather than after. That is harmless, because the fetch is a plain property read that was already done at that point.

In the two shear blocks I go the other way: I keep `vSc` and `vscX`, which name what they hold, and remove `proofEota`. Every read of `proofEota.dx`, `proofEota.Beta_V_sc` and `proofEota.Beta` becomes a read through the kept local. Some later uses in the transverse block, in the table and formula parts, probably still refer to `proofEota` further down. Those need a check and a switch to `vSc` too, or the code will not compile. The compiler will flag any I miss, so a build is the check. The same goes for the longitudinal block after its pagination and formula output. I could rename all three to one common name instead, but that touches many more lines for no gain in behaviour.

The logic that matters for the output must stay as it is. The anchor number is still the index plus one. The load position is still the first point load's x plus the proof's dx, in `_linearUnit`. The failure notice still prints only when the utilisation is strictly greater than `ProgramProperties.MaxStressUtilization`. The longitudinal block still returns early when `Beta` is exactly 0.0, before any row is written. The pattern-matching guards on `N_sc`, `V_sc` and `Vsc_x` are untouched, so a null or non-EOTA proof still prints nothing. In the longitudinal block the early return on a zero `Beta` comes after the fetch. Only the name used in the condition changes, so a zero value still skips the heading.

Nothing outside this file should need editing. The locals are private to their methods, and no public member changes.

For a test, a golden-output comparison of the long report is the right check. It should cover each of the three checks with the utilisation below and above the limit, and a longitudinal case with `Beta` of 0.0 that must print no block. It should also include a case with a non-zero dx, to show that the printed position and anchor number match character for character.